Saving a product that is already stored should replace its data, not pile on more. Today a second save of the same Jumia product can leave variant and attribute rows from its earlier id behind, so stale rows accumulate and lookups may return duplicates. Category lookup by name also needs to accept several names in one call, as lookup by id already does, so callers can resolve a batch of category names at once.

The existing tests cover category lookup by several ids, as in SelectProductCategoryName(2L, 3L), and by a single name, "Garden", but not by several names together. Name lookup should take a list of names the same way, and I should check whether the product-category DAL already offers that form or needs it. For products, my concern is what SaveProduct does with a product that is already stored. It probably treats it as new, or gives it a new id, and writes fresh ProductVariant and ProductAttribute rows without clearing those under the old id. Rather than have callers look the product up and delete it first, the DAL should clear the old id's child rows itself whenever a save replaces an existing product, so every caller gets the fix.

For tests, I want one that saves the same JumiaProduct instance twice. It has one attribute (Colour = Red) and one variant (SellerSku A1). Afterwards it counts rows in ProductVariant plus ProductAttribute straight from the MaterialCenter SQLite database, and expects exactly 2. Going to the database directly avoids relying on the DAL's own reads, which might filter out orphaned rows. The second test saves categories Kitchen (2) and Garden (3) and looks them up by both names at once. It sorts the returned CategoryIds before comparing them with 2 and 3, because the query gives no guarantee about order.